When a bird flies to a tapped point, its descent does not start when the climb ends. The wait before descending is scaled by distance, so short flights pause at the peak and long ones dip early. The descent should begin exactly when the climb finishes, for every bird.

Right now the Duck's TargetDescendTween waits delay * 5 / distance before starting the eased-out cubic MoveTo to the landing point. The caller passes half the flight time as delay. So the wait equals the climb time only at distance 5. For a 6-unit flight the wait is about 1.67 s against a 2 s climb, which means the descent tween starts while the climb is still running. The 5 / distance factor has no physical meaning, and the same pattern is copied into the other birds' TargetDescendTween.

The fix is to wait exactly the delay the caller passes, the climb time. I am not retuning the constant, because any fixed factor divided by distance stays wrong at every other distance. The distance parameter becomes unused in this method, but I am keeping the signature so the callers don't change.

The same edit goes into each bird's coroutine. For the Flamingo, the callers also pass tweenDelay / 4, which has to become the full tweenDelay so the descent follows the 2 s climb. Any further birds need checking for the same expression.

A test should pin down that the descent MoveTo starts after exactly half the flight time for several distances, not only at 5.